In the firmware 00 settings dialog, clearing the recorded minimum and maximum readings does not clear what the main window shows. The min/max figures there, and the values stored for the next start, survive the reset. The user thinks the reset failed, or sees stale extremes come back after a restart. Clearing should empty both the stored and the live values behind the main window's min/max display. Separately, this dialog's cursor should follow connection-state changes the way the other settings dialogs do.

The clear routine loops over channels 0 to 6. It empties the MxCh/MnCh settings and the live ClsReceive.arrMax and arrMin entries, then calls pSettings.Save() on each pass. The main window, though, draws its min/max labels from ClsReceive.arrMaxAlx and arrMinAlx, which are persisted under the AlxMxCh and AlxMnCh keys. None of those are touched, so the displayed extremes stay and are reloaded on the next start.

I'll clear them in the same loop rather than write a second pass. That keeps one place responsible for "reset min/max", and the per-channel Save still runs. The Alx keys and arrays only cover channels 0 to 5, so I guard with ch < 6. Writing AlxMxCh6 or indexing arrMaxAlx[6] could fail, since the arrays probably hold six entries. I still need to check those array sizes.

The dialog also has a TimeSetActForm timer with a 1000 ms interval but no Tick handler. I'll add one that watches ClsSerial.ActConn and resets the cursor to Arrow on the first tick and then only when the state flips, using an ON flag and an OFF flag so it doesn't redo the work every second. I need to confirm the timer is actually started somewhere, or the handler never fires. A test should seed the Alx settings and the arrays, run the clear, and check that the settings are empty and that the main window's max label (for example Max1) goes blank.